The totem level cap of 50 is written out as a bare literal in several places: the damage and crit formulas, the Going Steady passive-name separator, and the Still Standing recovery checks. If the cap changes, these spots can fall out of step. They should all follow one shared definition of the maximum totem level.

Right now DamagePercent and CritPercent both clamp level with Math.Min(50, level). The Going Steady PassiveNames override adds its " • " separator only when level == 50. StillStandingRecovery arms and grants its 0.2 recovery on activeLevel >= 50, and clears pending on activeLevel < 50. Every one of these means "the maximum totem level," but nothing ties them together. I'm pointing each of them at TotemProgressRules.MaxLevel. I'm not adding per-class constants the way InvincibleTotemRules.GoingSteadyLevel does, because the cap is progression-wide and not specific to one totem. I still need to confirm that MaxLevel equals 50, so the numbers stay the same: 15% damage at the cap and 2% crit per whole ten levels.

The doc comments still quote level 50 and 15%. That holds as long as MaxLevel is 50. Tests should pin down DamagePercent and CritPercent at MaxLevel and above it. They should check that the separator appears only at exactly MaxLevel. They should also check that Finish returns 0.2 once, for an armed, alive body at MaxLevel after immunity ends, and returns 0 at MaxLevel - 1.